When a parent claims a player's profile through the quick flow, an age or grade picker left on its "Select age" / "Select grade" prompt gets through validation. This happens, for example, on a second claim after the first claim reset the pickers. The claim should be refused with the usual "Please select your age." or "Please select your grade." warning.

Right now claimExistingProfile treats the age picker as unselected only when popupListAge_Quick.text equals the localized "Age" label. Likewise the grade picker counts as unselected only when popupListGrade_Quick.text equals "Grade". The pickers can probably also show "Select age" and "Select grade" as their prompt text, likely after a previous claim puts them back. In that case neither check matches, and the claim goes ahead with no real age or grade.

The simplest fix is to accept either prompt string as "nothing picked" in both checks, and keep the existing warnings and early return. A more general check, such as testing the text against the list's items, would be sturdier, but it changes more. I still need to see where the "Select …" prompt is set, to confirm these are the only prompt texts.

A test should do two claims in one session. The first claim, from the banner, picks an age and grade. The second claim, from a student card's claim button, leaves both pickers at their prompts. The test should assert that the message shown is "Please select your age." and that no exceptions are thrown.